The rotation helper in the particles code uses a scratch variable called `tmp` for the point's position relative to the pivot. The name hides what the value means. It should be renamed to say what it holds, with no change to the rotation result.

RotateVector2 takes a point, an angle in radians and a pivot. It first subtracts the pivot from the point and keeps the result in a local named tmp. It then applies the usual cosine/sine rotation to that value and adds the pivot back. The math is correct. The only problem is that tmp says nothing about the value. It is the point's offset from the pivot, so I'll call it offset. This fits the wider naming cleanup going on nearby, such as tEnabled becoming wasEnabled and tnumber becoming previousNumber.

I'm only renaming here. I'll keep the field-by-field assignment and the operand order exactly as they are, so the floating-point results stay bit-for-bit the same. Rewriting it with Vector2 subtraction is possible, but that would be a separate choice. The local is private to the method, so no callers are affected. No new test is needed. If a test exists, it should check that rotating about a pivot, for example by a quarter turn, gives the same result as before.